The dimension-offset direction values are used across the project when placing dimension lines on foundation and grate drawings, and they have clumsy, inconsistent names. Some read like prepositional phrases ("to the left", "downward") and don't match how directions are spelled elsewhere. We want short, plain direction names (left, right, up, down) so call sites are easier to read and consistent. The dimensions this code places for B, L, and the channel-type foundation's left and right recesses must keep drawing exactly where they do now, with the same offset sides, labels and formatting.

This block places the dimensions for a foundation outline. Each DodajWymiar call takes two points, a KierOdsuniecia value saying which side the dimension line is pushed to, a reference point, a colour, a label and the formatted value. B runs from listaPkt[0] to listaPkt[1] and is offset with doLewej. L runs from listaPkt[0] to the last point and is offset with doDolu. When fundType is TypFund.ceowy, the left recess (cL_B, cL_L) and the right recess (cP_B, cP_L) get their own dimensions. These use doLewej, doGory and doPrawej, and each pair is drawn only when both of its values are non-zero. The angular dimension for fundAngle does not use the enum at all.

I'm not fixing a fault in the geometry here. The enum members are being renamed to lewo, prawo, gora and dol, and every reference has to follow. The alternative would be to keep the old members as aliases next to the new ones. That would leave two spellings for one meaning and bring back the inconsistency this rename is meant to remove. So I'll rename outright and update each call site. The compiler will flag any reference I miss, so a stale name can't slip through quietly.

The mapping is one-to-one: doLewej becomes lewo, doPrawej becomes prawo, doGory becomes gora, doDolu becomes dol. I'll leave the points, the reference points nadXleft, nadXright and podXleft, the labels and the format strings alone, so placement should not move. One thing to check is the enum's underlying integer values. If any code casts the enum to or from an int, or stores it in saved drawings or configuration, I need to keep the member order or values unchanged. Changing only the names is harmless if the values stay fixed. If anything serializes the enum by name, though, older saved data would stop loading, and I still need to check for that. The comment about listaPkt[1] being LGcL when a left recess exists is about geometry, so it stays correct after the rename.

The enum definition and every other caller are outside this block. That probably means other drawing classes that place dimensions, and any switch inside DodajWymiar that picks an offset vector by direction. All of them need the new names in the same change. I should search the whole project for each old member name, and also for the enum's name used as strings, for example in XAML or reflection.

For tests, the useful check is that the dimension objects produced for a sample ceowy foundation with both recesses non-zero have the same endpoints, offset side and labels as before. A snapshot of those coordinates covers all four directions. A second case with cL_B or cP_L set to zero should confirm that the matching recess dimensions are still left out.